Several UI test classes each carry their own copy of the same boot-and-tap runner: start the game, tap through screens, require the run to finish under the frame limit, check it, then clear engine state. I want one shared runner, so that a change to how these runs work happens in one place.

In this file, Run builds an argument list. It holds "--press-start" and "--first-download-done", then a tap on ui.home.LoginBonusWindow.OnCloseButton, then each caller tap prefixed with "--tap". It opens a Host.Session with that list and asserts that RunToEnd(8000) returns less than 8000, passing run.Screen as the message. It calls check and clears the engine in a finally block. The knight-item tests and the home tests have the same body, differing only in the leading taps. The engine keeps static state, so a copy that forgot the Clear would leak into later tests. That is the real risk of having copies.

I am moving the body into the shared EngineScenes class as RunTaps(taps, check). The bonus-close tap becomes just the first entry in the tap array rather than a hard-coded flag. That keeps the helper generic, since the home tests start with no fixed taps at all. The order matters: the close tap must still come before the caller's taps, or the screens would wait differently. The existing tests should pass unchanged, which shows that the behaviour is preserved.